The client application version lookups report the wrong web-service version. Both the "all active versions" query and the "versions from a given ID onward" query fill the ADXWSVersionID column with the client app version number. As a result every row shows the same value for the app and the web service, and callers that decide whether the web service needs updating get a misleading answer. ADXWSVersionID should come from the web-service version stored on each AppVersion row.

Both GetClientApplicationVersion queries select max(ADXClientVersionID) twice. The first is aliased ADXAppVersionID and the second ADXWSVersionID. The web-service column is therefore a copy of the app column. Nothing in the SQL ever reads the web-service version that AppVersion stores in ADXClientWSVersionID. This looks like a copy-paste slip rather than a design choice. Both columns are aggregated the same way under the same GROUP BY, and the alias names clearly mean two different values.

The fix is to have the second aggregate read max(ADXClientWSVersionID) in both queries. The grouping, the Active = 1 filter, the invariant-culture parsing of Current_Version_ID and the ordering stay exactly as they are. I don't rename the output aliases, because consumers probably index rows by "ADXAppVersionID" and "ADXWSVersionID". I also don't combine the two near-identical query strings. That would be a refactor unrelated to this bug. Null ADXClientWSVersionID values will come back as DBNull. That should still be checked against whatever parses ADXWSVersionID downstream.

The test should insert AppVersion rows whose ADXClientVersionID and ADXClientWSVersionID differ, for example 7 and 41 on the active row. It should then assert that the row returned for that version ID carries both values separately. The existing test only checked ADXAppVersionID, so it could never catch this. The inserts there must now supply the web-service column, and the test schema must include it.